The quick-search tests locate the columns combo box and the search text box with hand-written recursive control lookups, one with a bare cast and one with no cast at all. These should use the suite's usual typed way of finding a named child control, so the tests read consistently and fail clearly.

In the quick-search tests I open the PanelQuickSearch bar and then locate its children through bar.Controls.Find with recursive search plus Single(). For uxColumnsComboBox the result is cast straight to ComboBox. For uxToFindTextBox it stays an untyped Control, which works only because Text lives on Control. That means the test never checks that the search box really is a TextBox, and a wrong type would not show up at all. I want both lookups to go through a typed Find<T>(parent, name) helper, which the test class probably already provides or will, so the expected type is stated once at the call.

Before switching I need to check that the helper keeps the current semantics: it should search nested controls as the recursive Find does, and it should fail when the name matches no control or more than one, as Single does. It should also give a readable message for a missing control or a wrong type. Nothing else changes. The assertions on the combo box's items (Name, City) and on the typed text should behave exactly as before, and they now also pin down that the search box is a TextBox.